In the quality code, the roll count is built from a bare 101 and the tier walk starts from a bare 3, even though the code already has names for the top roll and the top tier. There is also a cast that does nothing. I want these tidied so the intent is readable and stays in step if those values change, with results unchanged.

In Quality, the odds code computes the number of rolls as 101 minus the floor. The comment says rolls run from the floor to 100 inclusive, so 101 is really the top roll plus one. The tier lookup starts at 3 and walks down the quality map while the score is below the current rung, so 3 is really the highest tier. I'll write these as Top + 1 - floor and (int)Tier.Perfect. That only keeps results the same if Top is 100 and Tier.Perfect is 3, which I still need to check. A test should pin down that a floor of 40 still gives 61 rolls, and that a score of 75 on a map of 0, 30, 60, 90 still lands on tier 2.

In Score, the (double) cast on total is probably redundant because total is likely already a double. I need to confirm that, since dropping the cast from a decimal would change which Math.Round overload is called. The 17.5 to 18 round-to-even case is worth a test. The same tidy-up goes on in other files: redundant System and HarmonyLib qualifiers go, and pattern variables and booleans get clearer names. None of this should change behaviour.